MainForm has several behaviours that no test covers. The status panel should show the share's version, who holds the lock (marked stale when the lock is old), the last ten history lines, and keep Check In disabled. Upload should copy the local folder to a new share folder, but only after the user confirms. A start in the tray should keep the window hidden until it is opened from the tray icon. The window should reopen where it was closed. At startup, old log files should be deleted and today's entries listed. I want these pinned down so regressions surface.

The MainForm tests already cover opening a vault and a few button flows. They use helpers such as Reset, OpenVault, Click with Answer for canned dialog results, Field for private controls, BuildServices and WriteSettings. The status refresh, upload, tray start, window placement and log housekeeping are untested, so a change to any of them could slip through. I'll add one focused fact for each and drive the form through its real services wherever I can.

For the status test I need to trigger the refresh without waiting for a timer or file watcher. TestApp has an Invoke for private static methods on Program, but it has nothing for private instance methods. I'll add an overload, Invoke(object owner, string privateMethod), that reflects a non-public instance method and calls it with no arguments. The existing overload takes a string first, so a call that passes the form first resolves cleanly to the new one. Reflection is fragile when methods are renamed, but Field already depends on private names. I'd rather accept that than widen MainForm's surface just for tests.

The status fixture writes Version.txt as "7", a History.log of twelve lines, and a Lock.json held by bob on PC7 with start and heartbeat 481 minutes ago. That is probably just past an eight-hour staleness cutoff, which I should confirm. The lock label includes formatted times that I can't predict exactly. So I compare only the first ten characters of Loc.T("Main_Lock_Held", "bob", "PC7", "", ""), which should cover the fixed lead-in and user, and I assert the text ends with the stale marker. The history box must hold lines 3 through 12, which checks both the count of ten and that the newest lines are kept. Check In must be disabled, probably because someone else holds the lock.

For upload, I point the current project's NetworkVault at a path under the scratch folder that doesn't exist yet. I put a file in a subfolder of the local vault so the copy has to recurse. Answering No must leave the target missing. Answering Yes must produce the nested file with the same content.

For the tray test I set StartInTray before Show and pump messages with Application.DoEvents. The form must stay invisible while the notify icon is visible. Calling ShowFromTray must then make the window visible.

Window placement takes two service lifetimes. The first loads bounds from settings. There I assert only the 800 by 600 size, because the saved position could be adjusted onto a visible screen. Then I move the window and close it, so the second lifetime shows that closing persists the new bounds and reopening restores them exactly. For logs, I back-date a file in LogsDirectory by 31 days and seed today's log with one line. Just constructing the form, with no Show, must delete the old file and put "earlier today" first in _logListBox. That shows both steps happen at startup, not on first display.